The JNI binding code for the transit database listener is full of redundant casts. Calls already holding a `JniArgumentValue*` still wrap the argument in `(JniArgumentValue*)`. The same cast appears on null literals. This is noise and makes the generated-style bindings harder to read. They should read cleanly, and behaviour must stay the same.

In this file, the `onEnd` invoker builds a one-element `stackalloc JniArgumentValue` buffer in `local1`. It then passes `(JniArgumentValue*)local1` to `InvokeAbstractVoidMethod`. `local1` is already declared as `JniArgumentValue*`, so the cast does nothing. The same pattern runs through the sibling binding files: `InvokeVirtualVoidMethod`, `InvokeAbstractObjectMethod`, the static `InvokeObjectMethod`, and `StartCreateInstance`/`FinishCreateInstance`, where a null literal is cast to the pointer type. I am dropping the cast on `local1` here, and on the matching calls in those files, so the bindings stay consistent.

For the typed pointer, removing the cast cannot change overload resolution. For the bare `null` arguments in the other files, though, I still need to check that no overload of these `JniPeerMembers` methods takes a different reference or pointer type in the same position. If one did, an untyped `null` would become ambiguous or bind to the wrong method. No runtime behaviour should change. A build that compiles cleanly is the main check. An existing callback test around `onEnd` should still pass the error handle through unchanged.